The motion and DAQ wrapper libraries for MLink2, SSCNET3, RTEX and the DX DAQ board now live under the Welredex namespaces. MotionBuilder4 still points at the old Comi namespaces for them. So the project no longer builds against the current wrappers, and the reflection-based function lookup cannot find those device libraries. MotionBuilder4 should compile against the renamed wrappers. For every device type it supports, it should resolve native methods to the correct library again. The other device libraries should behave exactly as they do today.

This file maps a device type to its native wrapper class through reflection. One switch returns a single method via GetMethod(methodName). A second switch returns the whole method set via GetMethods(). Both use typeof on each vendor library's SafeNativeMethods class. For MLink2, SSCNET3 and RTEX, the file imports ComiMLink2, ComiSSCNET3 and ComiRTEX at the top and names them again in the switches. The DX DAQ case names ComiDx fully qualified, without an import. These wrappers now sit under WelredexMLink2, WelredexSSCNET3, WelredexRTEX and WelredexDx. The old names no longer resolve, so the file cannot compile.

The fix itself is mechanical. I replace the three using directives and every typeof reference with the Welredex names. That covers the MLink2/MLink2_ALL, SSCNET3/SSCNET3_ALL, RTEX/RTEX_ALL and DAQ_DX cases in GetMethod. In GetMethods it also covers the pulse variants that share a library: ML2_Pulse, SS3_Pulse and RTEX_Pulse. Several libraries keep their current names and stay untouched: ZalbeRel for MLink3, CMDLL, CEDLL, CNet and ComidasLX. I have to be careful not to sweep ComidasLX into the rename just because it starts with "Comi". The LX library keeps that name.

I could instead keep the old identifiers alive with namespace aliases, such as a using alias mapping ComiRTEX to WelredexRTEX. The diff would be smaller, but the code would keep naming namespaces that no longer exist. That would mislead the next reader and drift from the sibling files. The other MotionBuilder4 form that calls IxHelOnceStart, and the QualeRio speed and tool code, are moving to the real Welredex names directly. One of them also drops a `using CMDLL = ComiCMIX` alias. Using the real names everywhere keeps the codebase consistent, so I rename outright.

Other files need the same treatment. The helical-move form and the speed-reading code call StGetSpeed, PmStGetSpeed and IxHelOnceStart on these classes, and the QualeRio tool has its own GetMethod/GetMethods switches. Any file still mentioning ComiMLink2, ComiSSCNET3, ComiRTEX or ComiDx has to be found by a project-wide search. The project references should probably also be checked, to confirm they point at the renamed wrapper assemblies. Once CMDLL aliases are removed from some files, I should verify that CMDLL and the d alias still resolve here, since this file uses both d.DevType and CMDLL.SafeNativeMethods.

A test should pin down that every device type handled by these switches returns a non-null type. For the renamed libraries, the resolved SafeNativeMethods class should sit in the Welredex namespace. That includes the _ALL and _Pulse variants. A representative lookup should succeed, for instance GetMethod("StGetSpeed") for RTEX, SSCNET3 and MLink2, and GetMethods() should return a non-empty array for DAQ_DX. It should also assert that MLink3 still resolves to ZalbeRel and DAQ_LX still resolves to ComidasLX, so nothing outside the rename shifts.